The purchase button on info windows writes its caption into the button's "Label" child. The button layout now has a separate caption label, "Label Header", and two cost slots, "Resource 1" and "Resource 2". The caption should go in the header label. The text color should also be read from the header label. By default the cost slots should be hidden, so a window that has no cost does not show empty or leftover cost entries. Windows that do have a cost should be able to fill those slots themselves. This applies to both the standalone purchase button and the purchase half of the twin button.

Today the setup code sets up the purchase button the same way in two places: the standalone PurchaseButton and the "Button Purchase" child of the twin button. Each path calls readTextColor, then updatePurchaseButton, then setClick with OnPurchaseClick. The base updatePurchaseButton writes PurchaseButtonLabel, in PurchaseButtonLabelColor, into the "Label" child. readTextColor takes m_textColor from that same "Label". With the new layout, "Label Header" holds the caption, and the "Resource 1"/"Resource 2" children show cost. So the caption is going to the wrong widget, and the cost slots are left in whatever state the prefab has.

I want the caption set once per button as part of setup, and updatePurchaseButton to mean "show the cost". Setting the caption inside the virtual method is the obvious option, but then any subclass that overrides it to show a cost would have to set the caption again. Instead I'll add a private initPurchaseButton. It reads the text color from "Label Header" and sets PurchaseButtonLabel there. Then it calls the virtual updatePurchaseButton and wires the click. Both setup paths call it, which also removes the duplicated code. The base updatePurchaseButton only hides "Resource 1" and "Resource 2", checking each one for null, so a prefab that lacks a slot is fine. readTextColor switches to "Label Header" so that m_textColor comes from the caption.

Subclasses that override updatePurchaseButton probably set "Label" now, and each still needs a look so it fills the resource slots instead. Anything else that reads the "Label" child of these buttons needs checking too. A test should confirm three things for both the standalone and twin buttons. The header shows PurchaseButtonLabel in its color. The resource slots are inactive for a cost-less window. The click still reaches OnPurchaseClick.